In the trading-time setup of the view model, the local variables that hold parsed start and exclude-to times carry an unclear "tpl" prefix (tplstartTime, tplexcludedto). They should read like their neighbours, so the time-window code is easier to follow and maintain. Behaviour must stay exactly the same.

The block reads Settings.StartTradingTime and Settings.ExcludeTradingTimeTo. When a value is not null or empty, it calls ParseTime and copies Hours and Minutes into startHour/startMinute and excludeToHour/excludeToMinute. The temporaries are named tplstartTime and tplexcludedto. The "tpl" prefix is unclear, and the casing is inconsistent with the surrounding startHour and excludeToMinute. The work is only renaming, to startTime and excludeTo, so each name matches the setting it comes from.

These are locals scoped to their if blocks, so nothing outside needs updating. I still need to check that startTime and excludeTo don't collide with another local or field used later in the same method. The similar end-time and exclude-from blocks probably deserve a look for the same naming, but I'm leaving them as they are. No logic changes. The existing parsing and defaults, including the 0 fallback when a setting is empty, stay as they are. A test isn't strictly needed, though a quick check that the time window computes the same results would confirm nothing shifted.